In the loop that loads allocation rows into the grid table, the local variables holding the current allocation, the discount and the unallocated amount have one-letter suffix names (dblTA, dblD, dblU). Because the same values go into several grid columns, these names make it hard to tell which column gets what. Rename them so the code reads clearly, with no change in behaviour.

In the row-building loop, each data reader row is turned into an object array for dtblGrid. The code parses THISALLOC into dblTA and DISCOUNT into dblD, with each falling back to 0 when the field is an empty string. It also sets dblU to 0. dblU goes in right after ALLOCAMOUNT, then dblD and dblTA follow, and that pair appears once more. The duplicated pair is probably the current value plus a copy of the original, so later edits can be compared. With names like dblD and dblTA, it is easy to swap discount and allocation when reading or changing that array, and nothing in the names says which grid column each slot feeds.

I'll rename them to dblAllocAmt, dblDisc and dblUnAlloc, which follow the existing dbl prefix style and the column meanings. The locals are scoped to the loop body, so no other code should need updating. I'll still search the method for any leftover reference. Column order, the empty-string guards and Convert.ToDouble parsing all stay exactly the same. A check should confirm that a loaded row still has THISALLOC and DISCOUNT values in the same positions, each twice, and that the unallocated slot is still 0.